The visual argument types (string list, asset reference, color, enum, and the primitive ones) run on top of Il2Cpp-backed types. Two places in them fail there. CreateInstance hands back a new managed argument through a plain implicit conversion to IVisualArg. Deserialize writes the result through the public Value setter. Both need to behave the way the interop layer expects. Factories should return a properly typed interface object, and deserialized data should land in the argument's stored value without relying on the property. That keeps editor instance creation and loading saved scripts working.

Right now each CreateInstance override builds a new argument, such as ColorVisualArg or EnumVisualArg<TEnum>, and returns it directly as IVisualArg, leaning on a language-level upcast. Deserialize for the color argument builds a UnityEngine.Color from four ReadSingle calls and assigns it through Value. The primitive arguments (char, int, long, sbyte, uint) read and assign the same way. In the Il2Cpp setting, probably neither of these does what I want. An implicit upcast of an interop object to an interface wrapper likely does not produce a correctly typed wrapper. Going through the Value property may run setter logic or change notification that should not fire while a saved script is being read.

I'm fixing both. Every factory will return the new argument via Cast<IVisualArg>(), which keeps the declared return type and goes through the interop cast. Deserialize will write straight to m_value, the backing field, and skip the property. I'm choosing that over keeping Value because loading should restore state, not act like an edit. The same change is being applied across the other argument files so they all stay consistent. VisualData is moving in the same direction: it gets an IntPtr constructor, writes m_id.m_value and m_parentID.m_value, and uses TryCast<VisualFunction>() instead of as.

For the color argument, the read order has to stay red, green, blue, alpha, 16 bytes in all, since C# evaluates the arguments left to right. I'm leaving that expression alone. The StringList, AssetReference and Enum deserializers still need a look to check whether they also assign through Value. A test should create each argument type through CreateInstance and check that the result is a usable IVisualArg of the right concrete type. It should also round-trip a saved color and primitive values to confirm the stored values match what was written.